Tidy the naming and stray punctuation in the AI player code. There is a doubled semicolon after the Garbage entry in the resource-purchase dictionary setup. A local list in returnPlantWithMostResources uses snake_case (available_plants) while the rest of the code uses camelCase. Behaviour must stay identical.

Two small things in this file break consistency. First, the resource dictionary setup zeroes every resource type so that later lookups don't throw, and the Garbage line ends in ";;". The empty statement is harmless, but it looks like a typo and draws the eye. Second, returnPlantWithMostResources stores the result of filterAvailablePlantsForPurchase in available_plants and then iterates it. That is the only snake_case local here, so I'm renaming it to availablePlants. The other files are getting the same kind of tidy-up: misleading local names replaced, an unused using dropped, and a constructor parameter renamed.

Neither edit changes semantics. The rename is local to the method, so nothing outside it needs updating. The selection logic stays exactly as it is: burn amount first, then capacity, with the earlier plant kept on a full tie. No new test is really needed. Existing tests, or a quick build and a run through a purchase round, should confirm that the same plant is picked and the dictionary still initializes every resource type.